Menu transitions play no sound of their own. When a menu animates in or out, there is only the button click, so screen changes feel flat. Each animated menu transition should play a single whoosh, both on push and on pop. The sound test for a won race needs to expect these whooshes.

Right now MenuSystem's push and pop only disable input, mark the system as transitioning and hand off to menuStack. GameSoundManager already has PlayMenuWoosh, but nothing calls it, so a full career run records only menu_click and the race sounds. I'll add a small helper that plays the whoosh only when the menu's enableMenuAnimations is set, so menus that appear instantly stay silent. On push I pass the last menu in the array, because that is the one that animates in. On pop I pass whatever Peek() returns before the pop starts. The path that pops back to a named menu whooshes only when the target was found. When it was not found, it just finishes the transition, so no sound should play.

The whoosh fires before the click in each menu step, which probably means the click is played later, from the button callback. The end-of-race result screen also whooshes just before win. I'll rename the won-race test and spell out the full ordered sequence. Four menu steps each give menu_whoosh then menu_click, and after engine_high comes menu_whoosh then win. That ordering is what the test has to lock in.